Several VB modules call the surcharge and line-load helpers and use shared types such as Surcharge without saying which module they belong to. This leaves it unclear which definition is meant. Where the names are ambiguous or the modules get rearranged, the build can pick the wrong one or fail. Make every such reference resolve to its owning module without guesswork, and keep the behaviour the same.

Inside the DeepCommandCenter surcharge-creation sub, the code does three unqualified things. It does `New Surcharge`, then calls `AdjustSurfaceSurcharge`, then calls `ActivateSurcharge`. All three lean on module-level name lookup. The list is declared as `List(Of MOD_Surcharges.Surcharge)` elsewhere. The helpers live in the partial module `MOD_DesignSection`. If another `Surcharge` type or a same-named helper becomes visible, the bare names could bind to the wrong thing or become ambiguous.

I am qualifying them in place, as `MOD_Surcharges.Surcharge`, `MOD_DesignSection.AdjustSurfaceSurcharge` and `MOD_DesignSection.ActivateSurcharge`, to match how the other modules are doing it. I am not renaming or moving anything. The arguments and the order of calls stay as they are: MySUR(i), DS.Stages and DS for the adjust call, then True, StageCur and nStages for the activate call. Nothing should change at runtime. The test that matters is that the project compiles and that a new surcharge still comes out adjusted and active from StageCur through nStages. I still need to check for other unqualified uses in this file.